When a BOQ workbook's text has phonetic guides (furigana runs, as Japanese Excel adds), the embedder reads cell strings with the reading hints glued onto the visible text. Both shared and inline strings should come out exactly as Excel displays them.

Today the shared-string reader and the cell-value reader build text by concatenating every Main "t" descendant of an si element, or of an inlineStr cell. Descendants walks the whole subtree. In SpreadsheetML a string item can hold rPh (phonetic run) elements, and each of those has its own t child with the reading text. So the readings get appended to the real text, and any header or description match against that text probably fails. This affects workbooks saved by Japanese Excel.

I could switch to direct children plus r/t, but that means handling plain t and rich-text r runs separately. It is simpler to keep the Descendants call and filter out any t whose parent is Main + "rPh". The phoneticPr element holds no text and needs nothing. Both places must change the same way. A test should give a shared string and an inline string, each with rPh runs, and assert that only the base text comes back, including across rich-text runs.